The screens refer to the shared global-variable accessor by cryptic, inconsistent names. Some use `gv`, and at least one uses a bare `f`. Elsewhere the code gives interface-typed members descriptive names with an `i` prefix, such as `iInput` and `iSoundManager`. Reading a screen means working out what `gv` or `f` is before the logic makes sense. Every screen, including the pause overlay and its shared menu helpers, should refer to the global variables by one clear name that matches that convention. Nothing about game behaviour should change: pausing, menu navigation, round counting and drawing must work exactly as they do now.

In the pause screen, the accessor is used in several places. Setting the activation property writes `GAMEPAUSE` through `gv.GetGlobalVariable()`, and `Update` reads `MASTERPLAYER` from it to check whether Start has been released. Two static helpers, `SelectEntry` and `DrawMenu`, take an `IGlobalVariable gv` parameter. `SelectEntry` reads the master pad's left stick, and `DrawMenu` branches on `IsResolution640x576`. The doc comments say AreYouSure uses both helpers as well. Other screens reach the same object as `gv`: the two match screens reset `iGlobalRoundCounter` and read `iRoundCount` through it. The try-again screen calls it `f`. Nothing is broken. The problem is purely that the name carries no meaning and varies from screen to screen.

I want one descriptive name everywhere, `iGlobalVariable`, which fits the `iSoundManager` and `iInput` style. I am also renaming the parameter of the two static helpers, not only the instance member. Since the helpers are static, they cannot see the instance field, so a parameter with the same name causes no shadowing. Keeping the names aligned means the call sites read as passing "the global variable" straight through. I considered leaving `gv` and renaming only the `f` outlier. That would still leave a two-letter name that tells the reader nothing. A wrapper property that aliases the old name would only add indirection.

The member is probably declared once in a shared base screen class and assigned there. That declaration and its assignment need the same rename, and so does every screen that touches it, including AreYouSure and any screen outside the ones I am editing now. I will let the compiler find the leftovers. I also need to check whether any caller of `SelectEntry` or `DrawMenu` passes the argument by parameter name, because such a call would break. Positional calls are unaffected. This file's short names `g` for the sound manager and `d` for the sprite batch stay as they are. This rename covers only the global-variable accessor.

The change should behave exactly as before, so a build that succeeds with no remaining references to the old names is the main check. After that, the behaviour to confirm is the existing behaviour. Activating the pause screen sets `GAMEPAUSE` and selects entry 240. Stick input moves between 240 and 260, with the stick lock released once the stick returns to 0. The Start lock clears once Start is released. Drawing takes the 640x576 branch when that resolution flag is set. The round-count logic in the match screens and the counter pictures on the try-again screen should also be unchanged.